The ranked-race tests only ever steer through the middle and right lanes. Nothing covers the far-left lane (x = -0.4): the long ramp at 50 m, the spring pad at 169 m, or the seagull that flies at the boat in the sixth chunk. A broken jump, a dead bounce or a seagull that never drops its bombs would all go unnoticed. I want the far-left lane checked end to end. The boat should leave the water on the ramp and land again, and be thrown high by the pad. The seagull's bombs should black the screen, with no pause and no engine exceptions.

The race tests steer by touching an object, which keeps the finger on it so the boat heads for it. They then advance the game with fixed waits such as "wait 1" and read the HUD through Label and Distance. That works for steady quantities like distance covered. It does not work for what the far-left lane offers. A jump off the long ramp and a bounce off the spring pad are brief, and a single fixed wait would probably land before or after the peak height. The black overlay from the seagull's water bombs is probably also timed, and it comes somewhere inside a long stretch of the run.

So I want a small polling helper, Within. It runs the game in steps of "wait 0.1" until either the condition holds or the given number of game seconds has passed, and reports which. I measure the budget against Time.time so that it counts game time, not wall-clock time. Tuning a single exact wait per event would be brittle against speed changes. Sampling the hero position from some other hook would go around the script runner the other tests use. Polling through the same runner keeps the test in the same style as the rest of the class. On timeout the helper returns false, so the assertion fails cleanly instead of hanging.

The new test boots at the main menu, starts the ranked race and touches ChangTiaoTai(Clone) to pin the boat to the far-left lane. It then checks four things in order:
- Within 6 seconds the hero rises above y = 0.5.
- One second later it is back at y = 0, compared to one decimal place so small float drift on the water does not fail it.
- Within 14 more seconds it goes above y = 3. That threshold is well above the ramp's required 0.5, so it points at the spring pad rather than another small hop.
- The overlay UICamera/hei is not shown yet, and then it appears within 45 seconds. Checking it is off first makes sure the later appearance is caused by something in the run, not left over.

I close with the usual checks that the game is not paused and Engine.Exceptions is empty.

The class header comment is the map the other tests are read against. It needs the far-left lane: the long ramp at 50 m and the spring pad at 169 m. It also needs the sixth chunk, a game_ map from 565 m, with its seagull. I'll reflow the paragraph so the left and right lane descriptions sit together.

The level-layout test lists what the first chunk places, with lane and distance. The ramp at -0.4, 50 m belongs in that list, or the list drifts from what the level really contains. The spring pad at 169 m is further on, in item_02's range, so it is probably not part of that expected list. I should confirm the listing's range before adding anything else to it.

Separately, a task test elsewhere drives the ranked race over the long ramps of the first, third and fifth chunks. It expects the "累计冲上3次长跳台(3/3)" task to complete. That relies on the same touch of ChangTiaoTai(Clone) reaching the ramps, so the two tests should agree on where the ramps are.